The project does not build because the navigation helpers that swap out the current page call `OpenPageAsync` with a named argument that `INavigationService` does not declare. Both `OpenPageAsync` overloads should accept one agreed, clear name for the "clear history before opening" flag, so callers compile and read as intended.

Both `OpenPageAsync` overloads on `INavigationService` name their last parameter `isReset`. The doc says it empties the history before pushing the page, for example after login so that Back returns only to Main. `OpenPageInsteadAsync` and `OpenPageInstead` in `BaseViewModel` pass `replaceCurrentPage: true`. Named arguments bind to the parameter names of the interface being called, so those calls fail to compile. I could change the callers to `isReset`, but neither name says what the flag does from the caller's side. I'd rather rename the parameter to `redirect` on both overloads and in the `paramref`, and point the `BaseViewModel` calls at `redirect: true`. The default stays `false`, so positional and default callers are unaffected.

Other call sites that still pass `isReset:` by name will break and need updating. The implementing class should probably rename its parameters too, for consistency. A test should confirm the project compiles and that opening a page with `redirect: true` clears the history, so Back lands on Main.